In the receive window, Portuguese does not take effect on first run. The language box is set to "português" in lowercase and index 1 is stored regardless of what the box holds, while the language file is written under the lowercase name. Choosing Portuguese also fails to match the switch that picks the Portuguese message file. Loaded message texts go into the shared ZAC message table instead of the texts this window displays. The window should select and remember "Português", find its language file, and show its translated messages, matching Send Lookup.

Right now the first-run branch writes "português" into cbxLanguage.Text and calls SetLangIndex(1) unconditionally. CreateMessageFile writes the Portuguese language file as m_lang + "português.LNG", and cbxLanguage_SelectedIndexChanged looks for cbxLanguage.Text + ".lng". The switch that picks the message file has a case for "português". The items in the language box are probably named "Português", so the lowercase text probably does not select any item. The stored index of 1 then does not follow what the box actually shows, and the switch falls through to English because C# string switches are case-sensitive.

I will make the capitalised "Português" the single spelling. It goes in the first-run assignment, the generated file name, and the switch case. SetLangIndex will take cbxLanguage.SelectedIndex, so the stored index is whatever item the text actually selected. Send Lookup already does that, and it changes its spelling the same way, so both windows stay consistent. I will also make the extension in File.Exists and in the StreamReader ".LNG", matching the name the file is created with. Windows probably tolerates the case difference, but one spelling is easier to keep right. The message file path stays "português.message" in both windows, so I am leaving that name alone.

MessageText currently writes parsed lines into zac.msg1 and bounds-checks against zac.msg1.Length. This window shows its texts from its own msg array, so the translations never reach it, and they overwrite a table other code may rely on. I will redirect both the bounds check and the assignment to msg, and update the doc comment to say the number n replaces msg[n - 1]. Whether anything else still reads zac.msg1 expecting those values needs a look.

A test should start from a fresh language folder, open the window, and check several things: the box shows "Português", the stored index equals its SelectedIndex (not a fixed 1), and a "Português.LNG" file exists. It should also check that an entry such as "[00012] ..." from the Portuguese message file ends up in msg[11] while zac.msg1 is left unchanged.